The Caribbean panel tests check only the happy path and only the first row of each list. The palace, the ranking and the daily panel do not show what happens when a tab's request comes back with an error. A second ranking player, a task without progress text, a second progress item and a second capacity-rank row are also never looked at. A regression that clears a page on an error reply, or that draws only the first row, would pass unnoticed. The tests should pin down that an error reply shows its notice and leaves the current page as it was, and that later rows render correctly.

The palace test pages through the two legends, then asks for the player tab with an empty reply and checks the "目前没有玩家进入殿堂" notice, then asks again for a real player page. It expects two PalacePlayer fetches. The ranking test opens 排名 and checks "莫根" in the first row and "我的排名:5". It then clicks the second tab and waits for a second RankListYY fetch. The daily test walks the tabs in order with good replies. The title and capacity tests read only child0 of each list. None of these tests covers the case where a request fails.

An error reply is the case I worry about most. The test harness can answer with a bare code, and game.Answer(..., 17) produces the "银币不足" notice. A panel that handles a reply by first tearing down its current page, or by reading an empty body, would leave a blank or broken view. So for each panel I want to send one error answer to a tab click, wait for the notice, and then assert that the previous content is still there.

For the palace, I put the error before the empty-reply step. The title should still read "真·传说莫根" afterwards. This adds one fetch, so the expected PalacePlayer count becomes 3. For the ranking, I answer the wealth tab (child1) with 17. Then "莫根" must still be in nameG/child0. Next I click child2 and wait for the third RankListYY fetch, keeping the existing "银币" check on t2.

For the daily panel, the compete tab (child 3) gets the error. The trade page's "皇家港" must stay and the compete page must not exist. The report tab then loads normally. After that I go back to compete with a good reply and check the introTxt line. The reordering changes which page is showing when the empty-news step runs. Compete is now the last page shown, so the empty-news assertion has to check that compete is hidden, not report.

I also extend the list checks. In the ranking, nameG/child1 should contain "基德" and nameG/child2 should read "无". That covers the rows beyond the two players, and there pm.data.ranklist.Count is 2. The title task list's second row should say "天梯挑战3次" and have no txt child at all. The progress panel's child1 should show "1/2" and "未获得". The capacity rank's child1 should show "基德" and "20%".

These values probably come from the test fixtures behind each reply. I still need to check that the fixtures really hold a second row with those exact values. I also need to check that code 17 maps to "银币不足" in the notice table before relying on it. The doc comments above the palace, ranking and daily tests get updated to describe the error-reply behaviour.